This file and many others still import the shared utility library under its old `com.beltelor.LORVARELLib` namespace. The library now lives under `com.beltelor.TLPLib`, so those imports no longer resolve and the project won't compile. Every reference should point at the new namespace so the build works again.

The init code in `Assets.Code.Init` pulls in the Concurrent, dispose, Functional, Reactive and Utilities sub-namespaces of `com.beltelor.LORVARELLib`. The library's root namespace is now `com.beltelor.TLPLib`, with the same sub-namespace names underneath, so the simplest fix is to change the prefix and leave the sub-namespaces as they are. I don't want a global using alias or a shim namespace. That would hide the mismatch and leave two names for one library. The ObroVia `tlpiab` imports here are a separate namespace and stay untouched.

The same rename has to go through the whole project. That covers plain usings, `using static` lines such as `Logger.Log` and `Logger.ILogExts`, type aliases like `Coroutine`, and fully qualified names in code. One example is `com.beltelor.LORVARELLib.Reactive.IObserver`, which has to be written out in full to avoid clashing with `System.IObserver`. The `LORVARELAnalytics` type name is a different identifier and shouldn't be touched blindly. The check is a clean compile, plus a search that finds no remaining `LORVARELLib` references.